The price-policy class keeps its results in shared static fields, so two instances, or two callers in the same process, overwrite each other's prices, taxes, cost and messages. Some values are also never filled in. After a recalculation, the tax 1 and tax 2 percentages and the "IV1 taxed by IV2" flag stay at their defaults. The article's currency code always reads 1. In one branch, the computed price before tax is not carried into the rest of the calculation. Each instance should report the correct, independent values for the article it was asked about.

Today every backing field in PoliticasPrecios is declared internal static. That includes bImpuestoGravable, iCodigoMonedaArticulo, cPrecioConImpuesto, both tax percentages, cPrecioSinImpuesto, cImpuestoPorImporte, cCostoArticulo and sMensajeDevuelto. The public properties read these fields, so any result belongs to whichever call ran last anywhere in the process, not to the object the caller holds. The Articulo class it loads from has the same pattern in its own fields, so the article data feeding the calculation is shared as well.

Four fields are never populated. In RecalcularPrecioPorParametros, the tax percentages are held in locals named cPorcentajeImpuesto1 and cPorcentajeImpuesto2, which shadow the fields. Those locals are passed on to RecalcularPorParametros, but nothing copies them to the fields, so the percentage properties keep returning 0. The gravable flag is likewise kept only in the local bElImpuestoEsGravable, and bImpuestoGravable stays false. The method that looks up an article through artBuscar copies the gravable flag and both tax codes, but never the currency, so iCodigoMonedaArticulo stays 1. Finally, in RecalcularPorParametros there is a branch that strips tax out of the price and then adds ImpuestoEnImporte to get cPrecioSinImpuesto. It never writes that result back into PrecioActualSinImpuesto, so any later use of that parameter in the method probably still sees the caller's original figure.

I am making the fields instance members rather than keeping them static and guarding them with locks. The object is already created per use, and its properties only make sense when tied to the object. Shared state with locking would still mix results between callers who hold different instances. Once the fields belong to the instance, I can assign the shadowed names through this.cPorcentajeImpuesto1 and this.cPorcentajeImpuesto2. Renaming the locals would also work, but the qualified assignments keep the rest of the method body as it is. Right before the call to RecalcularPorParametros, I also assign bImpuestoGravable from bElImpuestoEsGravable. In the lookup method I copy artBuscar.CodigoDeMoneda into iCodigoMonedaArticulo. In the tax-stripping branch I assign PrecioActualSinImpuesto = cPrecioSinImpuesto right after the sum.

Once the fields are no longer static, anything in the assembly that reaches them through the type name will stop compiling and must go through an instance. The compiler will list those places, and I still need to check them. Articulo gets the same treatment, and it needs a constructor that calls Class_Initialize so the date fields start at today. It also needs to read the purchase, price-change and entry dates only when they are not DBNull. When no row is found for tax 1, it should reset the percentage and both flags so an earlier lookup cannot leave its values behind. The related price lookups move to parameterized queries, and their null checks on COS_REP and COS_UCO should compare against DBNull.Value.

Edge cases follow from the new defaults. A fresh instance now starts with currency 1, zero amounts and an empty message, where before it inherited whatever a previous call had left. Callers that relied on reading a value set by another instance will now see defaults. That is intended, but it is worth checking that no caller does this. An article that does have a currency code now reports it instead of 1.

A test should create two instances, load articles with different taxes and currencies, and confirm that each instance keeps its own percentages, gravable flag, currency and prices. It should confirm that after a recalculation the percentage properties match the tax definitions instead of 0. It should also cover the branch where tax is stripped and ImpuestoEnImporte is added, checking that the figures derived afterward use the recomputed price without tax.